The device watchlist does not match how the rest of the tool reads it. The service and OEM PINs sit under keys that the write path and the display agent's settings filter do not use. Because of this, PIN entries are not found where they are looked up. The live process values are also missing from the watchlist, so the monitor never polls them and the display agent has nothing to show. The watchlist should carry both, under the keys the consumers expect.

Right now initDeviceWatchlist adds the nickname and firmware version, then SERVICE_PIN_A and OEM_PIN_A. Each is a HazelnutParameterData with a 300000 interval. After that comes the data logger switch for SD-card devices (or when all is set) and, per the doc comment, an Ethernet block. The PIN entries already use "SRVPIN" and "OEMPIN" as their first constructor argument. The write path and the agent's settings filter refer to the PINs by those short names, not by the _A keys. Renaming the hashtable keys to SRVPIN and OEMPIN looks cleaner to me than teaching each consumer a second spelling. I still need to check for any remaining lookup of SERVICE_PIN_A or OEM_PIN_A and update it.

For the live values I want a single PROCESS_DATA_A entry built by initProcessData from devCode, eqpCode and optBits, with a 1000 interval. The monitor polls the collection as one item, and the agent shows each item inside it. Adding it unconditionally seems right, because every device has process data. initProcessData presumably already filters by equipment options.

Live values now reach the chart next to time-stamped ones. The chart value setter should clear its table when it moves from NO_TIMESTAMP to a real stamp, so the two time bases are not drawn as one line. A test should check that the watchlist has SRVPIN, OEMPIN and PROCESS_DATA_A and no longer has the old PIN keys. It should also check that the chart clears when it goes from live to stamped values.